The shop's public method for toggling the rewarded-video button is spelled SetStatReward, while the reward element it forwards to uses SetStateReward. This mismatch is confusing and easy to mistype. I want one consistent, correctly spelled name used by the shop and all its callers.

The shop class exposes SetStatReward(bool isLoaded), which only forwards to m_Reward.SetStateReward. In this file, both m_ShopM and m_PopupShopM call it. They pass true or false depending on whether a rewarded video is loaded. When it is not loaded, IE_CheckVideoReward is started, and it calls the method again with true once loading completes. The misspelling is the only issue. Behaviour is fine. I'm renaming the method to SetStateReward rather than adding an alias, so the name matches the underlying call and there is only one spelling to search for. Every call site has to move together: the two in the isLoaded branch, the two in the else branch and the two after the coroutine's wait loop. Any other callers elsewhere in the project still need a check, because a missed one breaks compilation.

While I'm in the shop class, ResizePriceFont has names like orgLength and subSize that hide their meaning. I'll rename them to min/max font size and min/max price length. The thresholds, the comparisons and the integer-division interpolation stay exactly the same. A compile check covers the rename. A quick test could confirm that a price length of 6 still gives font size 68.